Renault service order posts cannot carry a real CNPJ in CNPJBir or CNPJMatriz. A 14-digit document does not fit the current numeric type, so binding such JSON fails or loses data. Both fields need to hold the full CNPJ exactly as sent, leading zeros included.

Right now CNPJBir and CNPJMatriz on ServiceOrderPostDtoRequest are declared as int. The doc comment already admits the problem: an int tops out at 2147483647, which is fewer digits than a 14-digit CNPJ. Deserializing a real CNPJ into these fields probably throws an overflow, or at best cannot hold the value. Switching to long would fit the size but would still drop leading zeros, as in "01234567000189". A CNPJ is an identifier, not a quantity, so string is the right type. It also matches how the payload sends it, as a quoted string. Once the type is fixed, the warning comment no longer applies and comes out.

Any code that reads these properties as int, through arithmetic, formatting or mapping to entities, still needs a look and may need a string conversion. The existing theory test for long documents gets a case that posts CNPJMatriz as "01234567000189". That case pins down that the value binds in full and keeps its leading zero.